The layer-sync button's code carries needless intermediate steps that make it harder to read. A URL is copied into a local variable only to be passed straight on. Layer lists go through an identity projection before being materialized. A deserialized SAS token result is stored in a temporary only to be returned on the next line. I'd like these spots tidied up so the request and response handling reads directly, with no change in behavior. The endpoints called, the request bodies, the response checks and the returned values should all stay exactly as they are.

The button handler builds a RestClient twice against GisPushLayersEndpoint: once for the initial call with an empty pushcode, and again for the retry with the entered code. Each time it first assigns the endpoint to layerApiUrl and then passes that local to the constructor. The local does nothing else. In both the authorized branch and the plain branch, the Layers collection goes through Select(x => x) before ToList(), and that projection returns each element unchanged. In the SAS token helper, the deserialized GetSasTokenResponse is assigned to sasTokenResult and returned immediately.

The goal is readability, not a fix. I'll pass GisPushLayersEndpoint directly to both RestClient constructors. Once neither use needs it, the layerApiUrl declaration goes too. I'll call ToList() on Layers directly. ToList still produces a fresh list, so layersConfiguredForSync stays a separate copy as before. If Layers is null, ToList throws ArgumentNullException just as Select did, so that edge case behaves the same. I'll return the DeserializeObject result straight from the success branch. The non-success path, where the code falls out of that if, is left alone.

I'm deliberately not touching the surrounding logic. That includes the comment noting the first call doesn't check HTTP status, and the retry's rejection conditions. Changing those would alter behavior and belongs in its own change. The only thing to confirm is that layerApiUrl isn't referenced elsewhere in the method after these two spots. Since the declaration is dropped, the compiler would flag any other use. No new test is strictly needed. An existing test of the sync flow, with a mocked endpoint returning a layer list, should still yield the same layers and the same SAS token result.